Every time a level scene is built, the level setup code loads and parses the whole LevelData.json a second time, only to count one level's star thresholds. The registry already reads that file once at startup. The star count should come from that single read and be available wherever a scene needs it, so the JSON is no longer parsed per level build. Level names, scene registration and boss handling should work as they do now.

Right now RegisterAll loads GameData/LevelData and parses it. It fills _levelNames in a first loop, runs MenuScenes.Register, LevelScenes.RegisterAssets and BossScenes.RegisterAssets, then loops over the same levels array again to register each scene as a boss or normal level. Separately, the level builder has a private StarCount helper. It reloads the TextAsset, parses it again, finds the matching levelId with First, and returns the length of its starCount array. The level scene code uses System.Text.Json only for that lookup.

I'm moving the star count into Registry beside the level names. I'll add a _starCounts dictionary and a public StarCount(levelId) accessor that works the same way LevelName does. I'll also fold the two passes into one loop. The load and parse move after the three asset registration calls, and in the single loop each level records its name and star count, then registers its scene. I could have kept the star lookup in the level builder and cached it there. That would leave two places that parse the same file, so keeping one owner is cleaner. Moving name population after the asset registrations does change the order. I still need to check that nothing called during those registrations reads LevelName, because the dictionary would now be empty at that point.

In the level builder, BuildUI takes Registry.StarCount(levelId). The old helper and the System.Text.Json using are removed. An unknown id now throws KeyNotFoundException, where before it threw from First. A test should build a level and check that the UI shows as many stars as the JSON lists, and that LevelName still resolves after RegisterAll.